Two problems come up when loading and reconnecting. For a large plant, the plant setup runs before the unit loop assigns unit ids, and while inactive units are still in the list. It therefore works with incomplete and partly stale unit data. Separately, when the reconnect attempt's login fails with a message security error, the exception escapes. The code meant to check whether the connection came back never runs. Large plant setup should see only active units with their ids set, and a failed re-login should fall through to the normal connection-state check.

In the plant loading loop, SetUpLargePlant(site) is called right after PowerplantId is resolved. Its own comment says it runs before the unit loop assigns unit ids. The comment near the inactive-unit filter says inactive units are dropped after SetUpLargePlant on purpose, so that setup still sees them. That order is the bug. Setup should work on the final unit set. I'll move the IsLargePlant block to after the foreach that calls ProcessUnitsOnSiteAndGetData, just before LoadedPlants.Add(site). By then the units are filtered to active ones and have their ids. I'll reword both comments to match. One edge case: a large plant whose units are all inactive now reaches setup with an empty list. I still need to check that SetUpLargePlant handles that and doesn't index into the first unit. I also need to check whether anything inside the unit loop depended on large-plant setup having already run.

In the reconnect path, Login(m_User.LoginID, m_User.SavedPassword) is called bare, and _authClient.IsConnected is tested right after it. A MessageSecurityException from Login skips that check, so the caller never gets the normal "still not connected" handling. I'll catch only that exception type and ignore it, since the state check that follows decides the outcome anyway. Catching every Exception would hide unrelated failures, so I won't. While I'm in the file, I'll change the logging call in the earlier catch from Instance.AddBriveroLog to a direct AddBriveroLog. This is probably the same object, so behaviour should not change.

Tests should cover two things. First, for a large plant with mixed active and inactive units, setup receives only active units, each with an assigned id. Second, a reconnect where Login throws MessageSecurityException still reaches the IsConnected check instead of propagating.